Creating a count badge for the PvP map point, the PvP reward button or the guild apply button throws a null reference exception when the matching window has not been opened yet. Badge counts can arrive at any time, for example from a server update while the player is on the main screen. When the owning window does not exist, the badge should simply be skipped instead of crashing. The other badge types should keep working as they do today.

In the switch over CountType, the MAPPOINT_PVP, PVP_GET_REWARD and GUILD_APPLY cases read a transform from a static window singleton: MapWnd2.m_Self.m_MapPointArea, PvPWnd.m_Self.m_GetRewardBtn and GuildMemberWnd.m_Self.m_ChangeWndTypeBtn. They pass it to Create and store the result in g_CountObjList. These singletons are probably only set while their windows are alive. When the badge is requested before the window exists, or after it has been destroyed, the member access on a null m_Self throws, and the rest of the badge logic never runs.

The smallest fix is to guard each of those three cases on its m_Self being non-null and only create and add the badge when it is. If it is null, nothing is added to g_CountObjList for that type. That is the right state, because there is no parent to attach to. I could also delay the badge until the window opens, but that needs a queue or a hook in each window. I would rather keep this change local. Whether the windows re-request their badge when they open still needs checking. The QUEST_DAILY comment points to a similar pattern of creating badges only while the owner is active. The cases that use MainScreen.self stay as they are. They assume the main screen always exists, and I am not changing that assumption.

A test should request each of these three badge types while the matching m_Self is null. It should check that no exception is thrown and that g_CountObjList has no entry for that type. A second check should confirm that a badge is still created and parented correctly when the window exists.